Reading gzip-compressed read files, or input that comes through a pipe, can stop early. The reader treats any read that returns fewer bytes than it asked for as end of input. Those streams often return short reads well before they really end, so later reads are silently dropped. The reader should keep going until the stream is truly exhausted, so that every read in the file is filtered.

The buffered reader fills its buffer with a single stream.Read call, both at open and when refilling after a partial line is carried over into a fresh buffer. It then sets bEOF whenever nReadLen comes back smaller than bufSize. That rule only holds for streams that always hand back everything they have, like plain files. A GZipStream or a pipe may return fewer bytes at any point, so a mid-file short read ends everything. Renaming the EOF check would not help, because the single Read call itself is the problem.

I will add a small private helper that loops on stream.Read until count bytes are in or Read returns 0, and use it at all three call sites: the initial fill, the carry-over fill at offset nRemainLen, and the plain refill. With that, the existing "fewer than bufSize means EOF" logic becomes correct unchanged. One edge case is a count of 0, which returns 0 without calling Read. A test should push a long fastq file through a pipe so it spans several buffers and check that every record comes back whole.